The page factory does not compile, because it constructs many page classes whose files are not yet in the build. The Permission page (218), the Operation page (219) and the FMLogin page (801) are ready and need to open now. The other page numbers should come back one at a time as their pages land, without losing their mappings.

Today the switch on pageType builds a page for every known number: UserManageNew at 210 through UserGroupDefine at 217, Permission at 218, Operation at 219, PermissionList at 220 through SBOperation_q at 246, and FMLogin at 801. Many of those classes are not in the build yet, so any reference to them breaks compilation of the whole file, and the three pages that are ready go down with it. I could delete the pending cases, but then their type-to-class mappings would have to be rewritten later. I could write stub classes, but that creates fake pages. Instead I wrap the two pending runs, 210–217 and 220–246, in a conditional symbol, SBBASE_PAGES_PENDING, with a note saying each case comes out of the block with its page. Cases 218, 219 and 801 stay outside the block and compile as before.

For those pages to build, they need more than the switch. Permission_Query and Operation_Query each get a constructor that takes the page parameters and controls. Operation_Result gets a constructor that wires up CellValueChanged. Permission_Result reads its menu table from FMLogin.PermissionMenu. I still need to check what happens after the switch when a request arrives for an excluded number, since it probably falls through to whatever handles unknown types. A test should confirm that the file builds without the symbol defined, and that page types 218, 219 and 801 each produce their page from the given parameters.